When a byte signal (SignalB) or short signal (SignalS) is resampled to a different number of points, the result keeps the old X scale and drops the X and Y offsets. So it no longer covers the same X range, and its physical values come out wrong. Resample should keep the signal on the same axis. The X span should stay the same, and the Y scale and offset should be preserved, so the resampled signal can be compared or overlaid with the original directly.

Right now Resample builds the result with `new SignalB(numSamples, x.Scale, y.Scale)`. Two things go wrong. First, the sample spacing stays the same while the count changes, so shrinking 100 points to 10 squeezes the signal into a tenth of its X range. Second, the new signal's x and y offsets start at whatever the constructor defaults to, which is probably zero. In the test case, which has OffsetX 5, ScaleY 0.5 and OffsetY 1, the raw averaged data is still right, but the physical X position and value are not.

The fix is to scale X by `data.Length / numSamples` so the total span stays the same, and to copy both offsets over. The data computation itself doesn't change. The equal-count branch gets the same factor of 1, so the copy still matches. SignalS has the identical constructor call, so it needs the same change. A test should pin down ScaleX 10, OffsetX 5 and GetValue(5) = 26 alongside the existing raw value of 50.